The start-up tests only check that a backup task gets synchronized when the agent runs. Several other start paths have no coverage. Work left behind by an interrupted session should be recovered when the agent starts. A scheduled run launched from the command line (`-task Run_IBard_DB_Backup -id <profile> -t <trigger>`) should actually back up the task's files and exit with 0. Malformed or foreign arguments should be refused with a non-zero exit code. The existing test also prints debug output to the console. These start-up behaviours need tests so regressions show up.

The one start test today opens an agent and writes Docs/a.txt. It adds a files backup task on the default BackupTask schedule and dumps `agent.Gui.Gui.Calls` through `Console.WriteLine`. Then it asserts that the synchronization database has a root node for Docs. Finally it reopens the agent, starts it, waits for idle, and checks that /user@example.com/Docs/a.txt exists remotely. The console dump is leftover debugging and the only reason `using System` is there, so both can go. The root-node assertion checks an intermediate detail. The remote-file check after `Start` already shows the roots were synchronized.

Start does more than synchronize roots, and that is the gap. It should also replay anything registered with `CrashRecoveryManager` before the previous session ended. A good way to show this is to register a `SchedulePersistCrashRecoveryInfo` for a schedule that was never persisted. I'll use a "Nightly" AppBackup schedule with a daily trigger at 23:00. After reopening and starting, the schedule should show up in `GetSchedulesDescriptors`. I'll fold this into the existing test, renamed to say it both recovers and synchronizes. A second agent lifecycle would only add cost, and both effects belong to the same start. I qualify `System.TimeSpan` inline rather than keeping the using.

Two tests need the same setup: writing a file under Docs and adding a backup task for it on a given schedule. I'll move that into a small static helper that takes the schedule id and returns the wrapped Docs path. This keeps the `NewFilesBackupParams` construction in one place.

The command-line path needs its own test. It goes through `Program.Run`, which from its use here takes the argument array, the test settings and a reader for standard input. I'll persist an "Hourly" AppBackup schedule with one daily trigger and look up its profile id by name. I'll attach the backup task to it and read back the trigger's id. Before calling `Program.Run` I'll dispose `test.Agent`, because the in-process agent probably holds the database or locks the command-line run needs. I still have to check that `test.Open()` afterwards gives a fresh instance rather than the disposed one. The arguments are `-task Run_IBard_DB_Backup`, `-id` with the agent's `ProfileHash`, and `-t` with the trigger id. The test should pin down two things: the exit code is 0, and a freshly opened agent sees the remote file. That proves the trigger really ran the task and didn't just parse.

Refusal has two cases worth pinning down. The first is an unrecognized switch like `-x`. The second is a well-formed task invocation whose `-id` doesn't match this profile, which must not run someone else's task. Both should give a non-zero code. The exact code isn't part of the contract, so I'll assert only `NotEqual(0, …)`. These cases don't need a paid account, so a plain `TestAgent` is enough. An empty StringReader stands in for stdin throughout, so nothing blocks waiting for input.

Things I still need to confirm in the project: that `Program`, `Schedule`, `DailyTrigger` and the recovery-info type are reachable with the `ZaldaVia` and `ZaldaVia.RecoveryInfo` usings. I also need to know whether `Triggers.Single().Id` is populated after `Persist`. `Value` on it would throw if the id is still unset, and the test depends on that assignment.